Checking a document back in does not reliably record the synopsis entered or the name of the uploaded file. The earlier version's file must stay downloadable from document history after a later check-in, so each check-in needs its own values recorded correctly.

The check-in handler resets TransactionList and DOC_LAST_MODIFIED_DATE, and sets DOC_VERSION from txtDocumentVersion (or Nothing when it is blank) before the Try block that saves. DOC_SYNOPSIS and UPLOAD_FILE_URL are not set there, even though the page has a txtSynopsis box and a FileUpd control. The save therefore probably works with whatever those fields already held, or with nothing. That would explain why a document left checked out and then checked in with a new file does not keep the right file under the earlier version in history.

I'll assign both fields next to DOC_VERSION and follow its pattern: the trimmed text when there is some, otherwise Nothing. I'll take UPLOAD_FILE_URL from the posted file's name only when FileUpd.FileName is non-empty. The save code that reads these fields still needs a look, to confirm it treats Nothing as "no synopsis" or "no new file". I also want to check how FileUpd.PostedFile behaves when nothing is uploaded. A test should create a document and check in a first file, then check in a second file as version 1.2. It should then assert that downloading version 1.1 from history still returns the first file's bytes.